The control library in this project, covering the connection factory and the drag-and-drop behaviors among others, puts `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method, constructor and even auto-property accessor. No documented reason exists for it. It stops the JIT from inlining small helpers and trivial getters, and it makes the code hard to read: simple properties such as `CrossingPoints` are spread over three awkward lines. The attribute should be gone everywhere it appears, along with the imports it leaves unused. Behaviour must not change, and the code should read as ordinary hand-maintained C#.

Right now `BaseConnectionFactory` marks everything with `MethodImplOptions.NoInlining`. That covers its constructor, `MergeLine`, `MergeConnection`, `MergeStateConnection`, `TryGetMergedPointsOfSiblings`, the crossing-point and arrow-position collectors, the small private helpers `CrossingCheck` and `AddCrossingPoint`, and the get/private set accessors of `CrossingPoints`, `ArrowPositions` and `FailedConnections`. The drag and drop behaviors follow the same pattern, for example `BlockElementDragBehavior`, `SequenceStateElementDragBehavior`, `SequenceStateElementDropBehavior` and the extension handle drag and drop behaviors. Every one of those files imports `System.Runtime.CompilerServices` for this attribute alone.

The attribute gains us nothing I can point to. None of these methods depends on its own stack frame, and no comment explains why it is there. It has two real costs. First, the JIT cannot inline trivial members, and that matters most for the property getters that `CollectCrossingPoints` and `AddCrossingPoint` call inside loops. Second, it adds noise: the auto-properties are formatted with the attribute wedged between `get;` and `private set;`, which is hard to read and easy to get wrong when editing. Removing the attribute restores ordinary JIT heuristics and lets those properties collapse to single lines.

I could remove it selectively, only from hot paths or from the property accessors, but that would leave a pattern with no rationale in place. The next person would then have to guess which uses matter. Many of the methods are virtual or protected overrides such as `IsValidForArrow`, `OnDroppedElement` and `CreateNewElement`. The JIT rarely inlines virtual calls anyway, so on those methods the attribute is pure clutter. Removing it wholesale is simpler, and it makes the codebase consistent. Once no attribute in a file remains, its `using System.Runtime.CompilerServices;` import goes too, unless something else in that file still needs the namespace, so I'll check before deleting each one.

Program logic stays the same: method bodies, access modifiers and the private setters remain untouched. The only observable differences are performance and what a stack trace looks like. An inlined frame may vanish from an exception trace or a profiler view. So I still need to check whether anything in the project walks the stack at runtime, for example logging that uses `StackTrace` or `MethodBase.GetCurrentMethod` to find a caller. If it does, that code could report a different method once inlining is allowed. `CallerMemberName` is resolved by the compiler and is unaffected. I also need to watch for a `[MethodImpl]` that carries other options, such as synchronized. I won't drop such an attribute blindly; I'll keep whatever other options it has and only take out `NoInlining`.

The same cleanup extends to the other files that carry the attribute, which is more than just this one. I'll search the whole solution for `MethodImplOptions.NoInlining` so that nothing is missed, then clear out the imports it leaves unused.

For testing, the existing connection and drag and drop tests should still pass: merged points, crossing points, arrow positions and drop handling all stay the same. A useful guard against the attribute creeping back would be a reflection-based test. It would enumerate the types in the controls assembly and assert that no method's `MethodImplAttributes` includes `NoInlining`. I'd also do a release-build smoke run of dragging blocks and sequence states, to confirm that adorners are created and cleared as before.